Several MediatR handler classes carry names that don't match the request they handle. For example, the handler for ResetInventoryTakingTagCountCommand is named for a delete operation. Handlers should be named after their request so the code is easy to find and read.

Right now the class that implements IRequestHandler for ResetInventoryTakingTagCountCommand is called DeleteInventoryTakingTagCountCommandHandler. It resets a tag count rather than deleting anything, so the name misleads anyone searching for the handler by its command. The same drift shows up elsewhere: CreateCostIncomeCommandHandler for CreateCostIncomeTypeCommand, UpdatePriceCommandHandler for UpdatePriceListCommand, SyncPollCommand handled by UpdatePollCommandHandler, and a doubled "QueryQuery" suffix. It probably comes from copying one handler to start another. I'll rename each class and its constructor to the request name plus "Handler", and leave the fields, logic and interface signatures alone.

These handlers are internal sealed, and MediatR probably finds them through assembly scanning, so the rename shouldn't break registration. I still need to check for any explicit references by type name, such as DI registrations, tests, or nameof usages, because those would fail to compile. There's no behaviour to test. The solution building and the existing handler tests still resolving is the check that matters.